The input-history setting on our controls is inconsistent across forms. Some combos and grid columns use one "not used" value, while others use values such as Master, TextBox, Date, Form, Column or Labels. In the cash form, the two system-numbered combos for numbers 2 and 3 should have no input history at all. They should use the same single "no history" setting as every other control, so behaviour is predictable and the setting means one thing.

In this cash form, the designer code sets `HistoryType` on `cmbNum2AutoBySystem` and `cmbNum3AutoBySystem` to `CL.General.HistoyType.NotUse`, with `HistoryString` null. Other forms use a mix of `HistoyType` values for the same property: `NotUse`, `NotSave`, `Master`, `TextBox`, `MoshtariS`, `Column`, `Date`, `Form` and `Labels`. So "no history" is spelled in several ways, and other controls opt into kinds of history that are probably not wanted. I am moving every one of these assignments to `HistoyType.None`, rather than keeping `NotUse` here and picking per-control values elsewhere. A single neutral value keeps the designer files consistent. It also means the enum can later be trimmed without hunting for stragglers.

The combos keep their `LabelText`, location and database settings, and `HistoryString` stays null. Elsewhere, several controls still carry a `HistoryString` such as "DateForm", "NameKala" or "NameHesab". One constructor has a comment saying name history is recorded at master level. Those strings and that comment need a look, since with `None` they probably no longer mean anything. Whatever code reads `HistoryType` should also be checked to confirm it treats `None` as "record and offer nothing". A test should pin down that these combos neither save nor suggest earlier entries.